Font installation currently swallows any failure. The error is logged, but the caller carries on as if the font had been installed, for example when writing the registry entry fails without write access. Failures should reach the caller so it can tell the install didn't happen and react to it.

Right now the font install method registers the font and then writes a value under HKEY_LOCAL_MACHINE's Fonts key. The value name is the file name without its extension. Everything sits inside a try whose catch logs "Erro ao instalar a fonte" with the exception and then returns normally. When access is denied or any earlier step fails, the caller has no signal and probably keeps going, perhaps expecting the font to be there. The comment even says the failure is "not rethrown". I want to keep the log line so the diagnostic stays. After it I use a bare throw rather than wrapping the exception or returning a bool, because that keeps the stack trace and the original exception type and doesn't change the method signature.

The comment has to say the error is rethrown now. The callers still need a look: any that depended on this being silent may need their own handling so the app doesn't crash at startup. A test should force the registry write to fail and check two things: that the exception propagates, and that the error is still logged first.